When the scheduler handles a world's First task for a season, the last step queues the next season's First task. If that insert fails, nothing notices: the rest of the season's work commits and the current First task is marked done. The world is then left with no First task for the next season, so the scheduler stops moving that world forward and gives no sign of it. A failure to queue the next season should fail the whole step like any other failing step does. The season's tasks should roll back and the First task should stay pending, so the scheduler runs it again.

Today, in the First-task handler, once the season's tasks are in place and `result` is still true, the code calls `InitTask` with the world, `Season + 1`, the league, `false` and the shared `sqlHandlerIn`, and it drops the return value. The comment there says so outright: a failed insert does not stop the commit. Every other step sets `result`, and a false `result` probably leads to a rollback of the shared transaction and a false return from `HandleTask`. This one step is the exception, so a failure here is lost.

The fix is to assign the call back to `result`. Then a failed next-season insert counts the same as any other failed step. I considered retrying the insert, or logging it and going on. Both would leave a committed season with no successor task, and that is the hidden stall I want to remove. Rolling back everything is simpler and matches how the handler already treats failures. I still need to confirm that the code after this point really rolls back when `result` is false and does not mark the task DONE. The test will show that. The comment above the call also needs rewriting to match the new behaviour.

To test it, I copy the sample world database into a temp file and insert a season 2 ADD_FIRST_TASK for world 1. Then I add a SQLite trigger that aborts any insert into TableSchedulerTask where Season = 3. This forces exactly the next-season insert to fail and leaves the other steps alone. The handler type is internal, so I create it by reflection. I point `Program.SqlConnectionParameters` at the copy and restore it in a finally block.

The test should check three things. `HandleTask` returns false. Afterwards the only task in the table is the original First task, which shows the rollback removed the season's other tasks. Its status is not DONE, so the scheduler will pick it up again.